A box friend resting on a slope, or lifted under an overhang, never counts as "at rest" while idle. Its rest place is deliberately offset from its tile, so it gets re-seated over and over instead of only when something has actually moved it. Separately, when a chain of player pushes finishes, the push state (eligibility, direction, speed) should always reset once no further step is attempted. Today that reset depends on the movement counter at that moment. Idle boxes should stay put unless disturbed, and every finished push should leave a clean state for the next one.

When idle, the update loop compares `standingFloor.transform.position` with `transform.position` and calls `RecalcPlayerPos` whenever they differ and no portal is in use. Seating does not put the object at the tile's position, though. It rounds rotation and places the object above `standingFloor`, half a unit lower on a slope and lifted under an overhang. So on any tile where the rest place is offset, the comparison never matches and the object is re-seated every idle frame. The real question is whether the object has left the place the last seating gave it. I will record the offset from the tile at the end of `RecalcPlayerPos` and compare the current offset against it. I prefer this to recomputing the expected rest place inside the idle check, because that would repeat the slope and overhang logic in two places. Before the first seating the stored offset is zero, so an offset object simply gets seated once, and from then on it matches. If `standingFloor` changes, the offset against the new tile differs and a re-seat follows, which is what I want.

The push chain has a related problem. After a step completes, the code calls `PlayerPushBoxFriend` if pushes remain and the goal is not reached. It then resets eligibility, `PushCount`, `LastPlayerPushDirection` and `NPC_Speed` only if `moving <= 0`. When a further push is attempted, `PlayerPushBoxFriend` already performs that same reset itself if it starts no step. The outer check only matters when the chain stops, and there the reset should be unconditional rather than depend on whatever `moving` holds at that point. That needs a look, but it is probably where stale eligibility comes from.

So the branch becomes a plain if/else: continue the chain, or end the push. Since the same four assignments appear in both places, I will move them into one small helper and call it from `PlayerPushBoxFriend` and from the step-completion path, keeping the two from drifting apart.

Tests should check three things. An idle box on a slope or under an overhang is seated once and then left alone. Nudging it off its rest place triggers a re-seat, and nothing re-seats while a portal is in use. A push chain that ends, either because `PushCount` runs out or because the destination is reached, leaves eligibility off, the count at zero, no direction and the original speed.